The check that every selected farm has a closed spreading advice only compares the number of closed advices to the number of farms. Two closed advices on one farm can hide a farm with none, so the calculation may run when it shouldn't. Each farm must have its own.

The method builds a filter for spreading advices that are closed, with an empty harvest year id. It loads them through IAdviceService, casts the result to a List of Advice, and returns whether advices.Count equals farmIds.Count. This only works if every farm has at most one closed advice and the ids are distinct. A farm with two closed advices makes up for a farm with none, and duplicate farm ids also throw the count off.

I'll replace the count comparison with a per-farm membership check: every id in farmIds must match at least one advice whose FarmId equals it. This needs System.Linq, which I still need to confirm is imported. Extra advices or duplicate ids no longer matter, and the caveat in the comment goes away. An empty farmIds now returns true; before, that depended on an empty result. Tests should cover a farm with two advices next to a farm with none, which must return false, and duplicate farm ids that all have advices, which must return true.